Decrypting a file encrypted with the AES file feature does not give the original file back. Whenever the length is not a whole number of 16-byte blocks, the output gains trailing zero bytes; a 37-byte file, for example, comes back as 48 bytes. Anything that depends on exact contents or size breaks, and a file that really ends in zeros cannot be told apart from one that was padded. Decrypt should return exactly the original bytes for every length, including lengths that are already whole blocks.

The encryptor reads the input 16 bytes at a time into a block it clears first. The last short block therefore goes out zero-filled, and the ciphertext stores nothing about the real length. The decryptor writes every decrypted block in full, so the zeros survive. The current test even pins this behaviour: it expects the result to be the plain bytes followed by 11 zero bytes. That is a bug, not a contract.

Trimming trailing zeros on decrypt would be wrong for files that really end in zeros. Instead I am moving to PKCS#7: the encryptor fills the gap with the count of pad bytes, and the decryptor drops that many bytes from the final block. The consequence is that an input that is already a whole number of blocks still needs a full extra block of padding. The loop has to run once more at the end, and encrypted size becomes (length / 16 + 1) * 16 in every case. While I am in there, I am wrapping the streams in using so they close even on failure.

The test must cover both cases, so it loops over 37 bytes (short last block) and 32 bytes (whole blocks). For each it checks the ciphertext length, that the ciphertext differs from the plain text, and that decrypt returns exactly the plain bytes. It also checks that a wrong password gives something different over the first length bytes. Output files are opened in Append mode, so each iteration needs its own names derived from the length. Otherwise the second round would append to the first round's files.